Under Mono, the data card's pictures do not load from or save to the card's paths. Those paths are built with "\" separators, and some image calls hand the path straight to the graphics library, which does not treat "\" as a folder separator there. The reform, holding, ingress and target plan pictures should load, and the communication pages, both full and A5 left/right, should be written as jpg, bmp or png into the intended folder. Windows behaviour must not change: the same files, formats, return values and extension rules as today.

Today each plan loader checks File.Exists(fName) and then calls Bitmap.FromFile(fName). The result goes into bmpReformPlan, bmpHoldingPlan, bmpIngressPlan or bmpTargetPlan, and is then scaled to fit its area, for example 369 x 260 for the reform plan. The save routines SaveComm, SaveCommA5Left and SaveCommA5Right render a picture and, when the extension is ".jpg", ".bmp" or ".png", call Pic.Save(fName, format) or Cnvs.Save(fName, format), then return True. Both directions give the path string to GDI+ as it is. Under Mono, a "\" in that string is not read as a folder separator, so the file is not found, or the save does not go where it should. File.Exists goes through the managed IO layer, which probably copes with the separators. That would explain why the check passes and the load still fails.

The cure is to keep the path inside managed IO and give GDI+ only a stream. For loading, I read the file with IO.File.ReadAllBytes and build the bitmap with Bitmap.FromStream over a new MemoryStream. I leave the MemoryStream undisposed on purpose, because GDI+ may need the stream to stay alive for as long as the image exists. A byte array in memory costs only its own size to keep. It also means the file on disk is not held open by the bitmap, which FromFile probably did. I could open a FileStream and pass that instead, but then the file stays locked for the bitmap's lifetime, which is no better than what we have.

For saving, the same three-way branch appears in many routines across the partial class cntDataCard: the comm pages here, and SaveData, the data A5 pages, SaveBriefing and SaveWx elsewhere. Wrapping the stream code inline every time would copy the same Using block two dozen times. So I add one private helper, SaveImage(Pic, fName, Format), that opens a FileStream with FileMode.Create and calls Pic.Save on the stream. FileMode.Create creates the file or truncates an existing one. I expect that to match the overwrite behaviour of Save(path), though that still needs a look. The Using block closes the file even if encoding throws. The helper lives with the other shared drawing code in the partial class, so every call site can reach it.

The branching itself stays exactly as it is. Only the lower-case ".jpg", ".bmp" and ".png" write anything. ".JPG", ".jpeg" and other extensions still write nothing and return the default False. The picture is still built and disposed either way. The scaling arithmetic after each load is also untouched, because FromStream yields the same dimensions. A corrupt or empty file still throws at load time, as FromFile did. There is one small difference for JPEG and PNG: GDI+ sometimes wants the source stream to remain readable when the bitmap is used later, and the in-memory stream guarantees that.

The same pattern has to reach the other places that load by path. fclsChart's layout background uses Image.FromFile, and fclsMain builds bitThrMap and bitThrMapWhite with New Bitmap(MapNameU). Both switch to the bytes-into-MemoryStream form. Otherwise the card would work under Mono while the theater map and the chart stayed blank. I should also search the project for any remaining Image.FromFile, New Bitmap(path) or .Save(path, ...) calls that the card and map code share.

A test should pin down three things. First, each save routine with a lower-case jpg, bmp or png name writes a decodable file of the right format at the expected location and returns True. Second, an upper-case or unknown extension writes nothing and returns False. Third, each plan loader fills its bitmap from an existing file and leaves the field unchanged for a missing path. It is worth checking that the source file can be deleted or overwritten right after loading, which shows the file is no longer locked. If the test suite runs under Mono, a path with "\" separators is the case that matters most.